Our helper class defines its own component-wise vector multiply, which duplicates Unity's built-in Vector3.Scale. Other code calls this copy, so there are two ways to do one thing. Remove the duplicate so the codebase relies on the engine's standard operation, with behavior unchanged.

Right now this helper class has a public static Vector3Scale(a, b) that returns a new Vector3 whose x, y and z are the products of the matching components. GetOverflow2(overflow, direction, currentVal, maxVal) uses it to scale the overflow offset by a point's direction. It is exactly Unity's Vector3.Scale, which multiplies component by component in the same way. I could keep the method as a thin wrapper that forwards to Vector3.Scale, but that still leaves two names for one operation. Dropping it entirely and calling Vector3.Scale directly is cleaner.

Because the method is public, I have to change every caller before I delete it. That includes the calls in the particle update code that scale initialLocalVelocity by normals from states, worldObject, skinnedWorldObject and projection. I still need to search the rest of the project, including editor scripts, for other references. The argument order stays the same at each call site; it would not change the result anyway. A test should check that GetOverflow2 returns the same offsets as before for sample overflow and direction vectors, including zero and negative components.